The notifications (Meldingen) V3 client still behaves as if it ran against the old WS endpoints, and several calls fail or come back empty because of it. The reference service address is not derived correctly from a V3 URL. The animal group does not reach the service in notification queries. Relation details from the authorisation service are never returned, even when it finds them. Animal-detail lookups through this client return nothing. This client should work end to end against the V3 services, consistent with the other V3 clients being moved over at the same time.

In mInit the client builds the reference service address by replacing "MeldingenWS" with "ReferentieWS" in _url. Our endpoints are now the V3 ones, so that text is not present. Because a URL without the match is used unchanged, the reference loader quietly points at the notifications endpoint itself. The sibling clients (Dieren, Machtigingen, Merken, Infoverstrekking, Mutaties) are all switching to the "…V3" to "ReferentieV3" pattern. I align this one to "MeldingenV3" to "ReferentieV3". That also matches the replacement mGetRelationDetails already uses for "MachtigingenV3". I keep it a plain case-sensitive Replace, like the others, rather than parsing the URL. I update both doc comments so they no longer describe the old mismatch.

The two raadplegen requests set selDiersoort but never selDiersoortSpecified. With the generated proxy types, an optional value field paired with a …Specified flag is left out of the serialized message unless that flag is True. So the animal group has probably never been sent: not in the general notification query (request.selDiersoort = _animalGroup), and not in the per-animal status query built with mGetCode(Of NEnums.EAnimalGroup). I set the flag to True next to each assignment. This is the only field here I am sure needs it. Other optional fields in these request types may need the same treatment, and that still needs a look.

mGetRelationDetails creates _machtigingWS lazily. It sets the relation and the URL, but never the token, so that client talks to the service without credentials. It should get _token at creation time, the same way the relation is passed. The bigger bug is the response check. It reads the first item only when pState equals NOTFOUND and the list has items. That combination practically never happens, so a successful lookup gives back an empty result. The check should be SUCCESS. The authorisation client is also changing so that pProcessingResult is filled right after the response arrives, before the error-indication handling that logs it. Together these changes should make the state trustworthy here.

The animal-detail function calls _dierdetailsWS.mRaadplegenDierDetails with Call and drops the result. As a VB Function, it then returns the default, Nothing. I return the call's result directly. The arguments stay the same: whereabouts on, export dignity, flags and offspring off, up to 5 tries.

mSetToken currently declares Implements Interfaces.IMeldingen.mSetToken. Since the Mutaties client gains its own mSetToken, mSetUrl and mSetRelation, I drop that Implements clause so this class declares mSetToken on its own. Whether IMeldingen still lists mSetToken, and whether any caller goes through the interface for it, still needs checking before I build.

Edge cases: a URL without "MeldingenV3" gives sibling URLs equal to the original, so a misconfigured URL still fails quietly. mInit still needs _url and _token set first, or Replace throws on Nothing. Holder and unit are still sent together or not at all. Tests should cover these points. The derived reference and authorisation URLs come from a V3 URL. The serialized raadplegen requests contain the animal group. mGetRelationDetails returns the first item on SUCCESS and an empty result on NOTFOUND or FAULTED. The token reaches the authorisation client. The animal-detail method returns the AnimalDetails it got rather than Nothing.